The tile tweak tool still reads and writes level tiles through the level wrapper's default indexer. The rest of the tools, including the new replace, row/column and find code, use the wrapper's named Data accessor. Tweaking should go through that same accessor so every tool edits levels one way.

Today TileTweakTool's InLevelClick indexes CurLevel directly with X, Y and the plane byte in three places. On a left click it reads the old tile for every plane and, for each plane in state 0, writes the selected tile and records both in MarkTileDirty and the undo tuple. On a right click it copies the tile under the cursor into SelTiles and calls NotifySelTileChange. The new tools written alongside this one, TileReplaceTool, RowColumnEdit and FindRenderPlane, all go through Level.Data(X, Y, plane). The interop wrapper's tile access is probably settling on that named property, and the default indexer may be going away or changing meaning. That would leave this tool broken or inconsistent.

The fix is to route every read and write here through CurLevel.Data. The arguments stay the same (X, Y, CByte(count)). The order is kept: the old tile is read before the write, so the dirty mark and the undo entry still carry the value being replaced. I should still check whether other tools or help code use the bare indexer. A test should confirm that tweaking updates each state-0 plane, records the correct old and new tiles for undo, and that a right click picks up exactly the stored tiles.